The English text in the controller and designer reads as broken English. Examples are "Send formation task!", "Comm not start, unable send formation task?", "Checksum fail, whether resend formation task?", "Open serial fail!" and "Cannot recovered case…". The connection dropdown also shows "Usb". Operators see these in tips and dialogs during setup, upload, take-off and landing, so the wording should be clear and natural. Every English tip, warning and error in these flows should be reworded into correct English with the same meaning. The button labels and dialog layout stay as they are.

Today the program shows literal English messages through TipShowForm, MsgDialogForm and the designer's TipMessage. Many are word-for-word renderings that do not read as English. Uploading shows "Send formation task!" and "Completed send formation task!". A bad check code brings up "Checksum fail, whether resend formation task?". Take-off and landing show "Send take off command!" and "Send land command!". The read and write tool buttons show "Read task data!" and "Write task data!". The warnings say "Comm not start, unable send formation task?" and "None device online or checksum success, …". The tests in this file, and in the sibling test files for the serial link and the relay, assert these exact strings, so they are tied to the wording.

The fix is to rewrite the text where it lives, probably a language or string table, and not to patch individual call sites. The meaning of each message stays the same. "Send formation task!" becomes "Started sending the formation task!". "Completed send formation task!" becomes "Formation task sent!". The checksum error becomes "Check failed, resend the formation task?". The take-off and landing tips become "Take-off command sent!" and "Landing command sent!". Read and write become "Task data read!" and "Task data written!". The other messages follow the same pattern, including the save and import tips, the serial-port warning, the delete-case confirmation and the "USB" dropdown label. I keep the dialog titles ("Warning", "Error") and the button texts ("OK", "Yes", "No", "Cancel") unchanged, because the assertions still expect them.

Some messages carry data, and those need care. The take-off error inserts the slot numbers into "(device numbers:N)". I keep that fragment exactly as it is and only reword the text around it, giving "…, take-off has stopped, continue taking off?". The test matches this with a regex, so the parentheses and the question mark must stay escaped. The delete confirmation embeds the quoted case name, and the new sentence has to keep that substitution intact. The Chinese debug log "重新发送命令，times:3" is a log line, not UI text, so I leave it and its assertions alone.

Negative assertions also need a look. The relay test checks that a failed upload does not contain the success text. With the new wording, that check must look for "Formation task sent". It must not match the new failure tip, "Sending the formation task failed!", or the start tip, "Started sending the formation task!". Neither of those contains that phrase, so the check still tells the two outcomes apart. I also need to check that no other new string accidentally contains an old asserted substring.

Beyond this file, the serial and relay test files and the designer tests all need the same updates. Any other code that compares against these strings, rather than only displaying them, should probably be searched for and reviewed. A lookup keyed on the message text would silently break if the text changes.

The tests should pin down the exact new text for each flow. That covers the upload start, completion and checksum retry prompt; the warnings for communication not started, no device ready, and only some devices online; the take-off failure with its slot number; the land, read and write tips; and the designer's save and delete messages. Each test keeps its existing behavioural checks unchanged: the checksum and RunTasker counts, the retry counts and the drone outputs. That way only the wording moves.